The floating patience tip (Tip_AddPatience) uses unclear local names in OnData and Create: `num`, `signed`, `component`, and a `componentInChildren` that is not even fetched from children. The code should read clearly, with naming consistent across the sibling tip views, and behaviour must stay exactly as it is.

Tip_AddPatience.Create takes an int called `num` and passes it to UIManager.Ins.Open. OnData then unboxes it into `signed`, writes Utils.Signed of it into the Text, and colours the Text from ColorBindingData. It uses "positive" when the value is >= 0 and "negative" otherwise, so zero counts as a gain. The names mislead. `signed` sounds like a flag, not a value. `componentInChildren` holds the result of GetComponent, not GetComponentInChildren. I'll rename to `amount`, `label` and `colors`, and leave the logic, the >= 0 test and the colour keys untouched.

I won't go further and pull the duplicated OnData body into a shared helper. Tip_AddProgress has nearly the same code, but it also sets Positive, so merging the two would change structure rather than just names. Instead I'll apply the same renames to Tip_AddProgress and Tip_Number to keep them consistent. There is no behaviour change, so the existing checks apply as before. The thing worth confirming is that a zero amount still shows the positive colour.